Creating or removing an image overlay in the controller currently requires passing a callback, even when the caller has nothing to do before removal or after creation. Callers should be able to create or remove an overlay by type alone, without inventing empty lambdas.

CreateOverlay<T> and RemoveOverlay<T> each take a required Action<T>. CreateOverlay adds an overlay of type T at most once, and on later calls it reuses the existing one and runs the post action again. RemoveOverlay does nothing for a type that is not present, and in that case the pre-remove action does not run. Many call sites probably only want to show or hide an overlay, so they end up passing a no-op delegate just to satisfy the signature. Making the parameter optional with a default of null is the smallest fix. It adds no overloads, and existing callers stay unchanged.

The risk is that the bodies invoke the action directly. I still need to check both methods and switch to a null-conditional Invoke where the action is called, so that a null default cannot throw. I can then simplify callers that pass empty lambdas. A test should create and remove an overlay without a callback and assert that no exception occurs. It should also check that a repeated create still leaves a single instance and that removing an absent type stays a no-op.